After the TCP client plugin disconnects, it cannot connect to a server again. A second Connect should open a fresh connection, raise the connect event and carry data as the first one did. Reconnecting is needed to recover from drops or server restarts without restarting the plugin.

On disconnect the code closes the stream and then calls this.client.Close(), but it keeps the field pointing at that closed TcpClient. A closed TcpClient cannot connect again, so a later Connect fails. Clearing this.client to null after closing it should make Connect create a new client. I still need to check that Connect really builds a new TcpClient whenever the field is null, and that no other caller uses the field unguarded after a disconnect.

The read callback has a second problem once reconnecting works. A BeginRead left over from the old connection can complete while a new client is connected. Today that callback checks only client != null and client.Connected, so it would call EndRead on the old stream and could end the new connection. The callback should first take the stream from AsyncState and go on only when that stream is the current client's GetStream(). A test should connect, disconnect and wait for OnTCPClientDisconnect. It should then connect again and expect a second OnTCPClientConnect and a Send that reaches the peer. With the listener stopped, it should expect OnTCPClientConnectFail.